The remote-control flow has no test for what happens when the phone sleeps or the BLE link goes quiet. We want coverage for two things. First, sleeping with the remote page open drops the connection, and resuming reconnects the same streamer and brings back its remote page. Second, the idle keep-alive ping keeps a healthy link up, while an unanswered ping drops the link and removes the streamer's card. Regressions here would strand users on a dead remote.

The existing tests cover connecting and ending in a clean Disconnected state with no platform error. Nothing covers the lifecycle around sleep/resume or the keep-alive path. The ping is driven by a timer, `ControlBLE.PingTimer`, held in a non-public `pingTimer` field on `ControlBLE.Base`. Waiting for it in real time would be slow and flaky. I'll reach it through reflection and call its private `SendPing` directly, so each ping fires exactly when the test wants it. Calling it that way depends on those member names and should probably be kept in sync if they change.

The scenario: connect, tap More.png to open the "== Control ==" page, then sleep. The state should be Disconnected right away. On resume I wait until the control is Connected again and is back in `Manager.BLE.ControlList`. Then I check that `BLE_ControlViewModel.Control` is the same instance and the page is unchanged, which proves it resumed the same streamer rather than a new one. Next, a ping should send "#PNG" to the streamer. After a short pause the link should still be Connected.

For the failure case I go back, set `streamer.Answering` to false, and ping again. I expect Disconnected, an empty ControlList, and no VolUp.png on screen. The answering flag must be restored in a finally block, followed by a rescan, so a failed assertion doesn't poison later tests. A final `Connected` call confirms the fixture is healthy again.